Some menu windows whose content is unknown open with descriptive Chinese captions that nothing in the project backs up. The code-list dialog opened from entries like CMSI04 should be captioned by its code, INVI14. Then what users see and what tests can check stay consistent and verifiable.

Right now the code-list dialog sets Name to "INVI14" but Text to "代码资料", and its summary opens with that same label. The menu tree shows neither the tables nor the columns of these lists, so that caption is a guess rather than a known fact. The same is true of INVI15MX and its "商品明细" caption. I'd rather caption the window with its code, matching Name, and trim the summary so it only describes what is known: the dialog InvPlugin opens for INVI14, INVI11, INVI10, INVI13, CMSI09, CMSI08 and CMSI04, form types 0 to 6. I'm not inventing a different descriptive name, because there is nothing to base one on.

One subtlety is that this single dialog serves seven menu codes. Opening CMSI04 therefore shows "INVI14", not "CMSI04", and a test should pin exactly that. The menu code for content-less entries like ACTI03 probably also needs a look, so they open a visible window titled by their code. Tree groups also should not contain a child named like the group itself. The test should double-click CMSI04 and ACTI03 through treeMenu_NodeMouseDoubleClick and assert all three outcomes.